The System Settings screen has no test that exercises its load-and-save path as a signed-in administrator would. Today the tests only cover saving the system title and its last-updated date. Nothing checks that each lookup the page reads on load resolves against the seeded data, or that the seeded values pass the page's own validation. Nothing checks that a save keeps the chosen issuance frequency and records who saved it. I want a test that signs in as the seeded admin, walks through what the page reads, validates and saves, and asserts on the result. Then a broken seed or data call shows up before a user opens the screen.

The settings client today has a method that saves SystemConfiguration.Current and reads back the system title and whether LastUpdatedDate has a value. That shows that saving works at all. It says nothing about the page's LoadData. LoadData needs the issuance frequency the settings name to appear exactly once among Configuration.Current.IssuanceFrequency. It reads the other code lists, the active FI void reasons, the peer groups with and without MAR, and, for the signed-in state agency, the clinic certification function orders and the state holidays. Any of these can be empty or missing in the seed, and the page would fail on open while the current tests stay green.

So I am adding a client method that signs in with AppUser.AuthenticateUser as "admin" and calls AppUser.GetWorkLocation, so that AppUser.SelectedStateAgency is set the way it is for a real session. It then makes the same reads the page does. The frequency lookup uses Where(...).Single(), so a missing or duplicated ID throws instead of being silently accepted. The list checks are reduced to booleans: the three configuration lists are not Nothing, and the void reasons and both peer-group calls are non-empty. The state read requires every function order to have a NavPage, at least one holiday, and a state agency to come back from GetStateAgencies.

For validation I am restating the page's Validate rules over the seeded values rather than driving the page itself. The grace period minutes must be greater than 0 and at most 60, PlaceCAPOrderInAdvanceDays must not be 0, and the vendor portal submitted message must not be blank. That keeps the test in the domain layer the other client methods use. Its weakness is that it can drift from the page, so I still need to check these conditions against the page's Validate when I write them. A null grace period is handled by GetValueOrDefault, which turns it into 0 and so fails the first check.

The save mirrors the page's Save. It sets IssuanceFrequency to the found frequency's ID, LastUpdatedByUser to the logged-in user's name and LastUpdatedDate to now, then reads the stored configuration back from GetCommonDataservice. The method packs everything into one pipe-separated string in this order: frequency ID and name, the list checks, the state check, validity, and the saved-by user with the stored frequency. One failed assertion then shows which part broke.

The test pins the whole string to "1 Monthly|True True True True|True|True|admin 1". That means the seed's frequency is ID 1 named Monthly, all four list checks hold, the state data reads, the values are valid, and the save records "admin" with frequency 1. Because it writes LastUpdatedByUser and the frequency into the shared configuration, I should confirm that this does not disturb the existing title-saving test or other tests reading SystemConfiguration.Current. It probably does not, since both values are written back unchanged apart from the stamp.